The action tests check internal plumbing, such as the path that `ScreenshotHandle.Instance` reports for the screenshot bytes, not what the user sees. This ties the share flow test to how the photo is stored. The tests should check only observable behaviour, so internal storage can change without breaking them.

The photo test takes a picture, checks that the close and share buttons show and the take-photo button is gone, and then asserts that `GetScreenshotByteArrayPath()` equals `file`. After that it clicks `OpenShareComposer` and checks the last three log entries: the action activation, "sharing not supported" and the SharingStarted analytics event. The path assertion adds nothing to the user-visible flow, since `NativeBridge.share` ignores the data URI and only logs. It also fixes the assumption that the photo is read back from a file path. That assumption probably no longer holds once the screenshot handling is reworked, so I will drop that assertion rather than update it to some new internal accessor.

The comment still needs to be right. It should say that the share call receives the photo's data URI, with no mention of a file path. The log-tail assertion stays as it is and pins the behaviour that matters. The same cleanup applies elsewhere. In the scan test I drop the checks against the tracker state manager and `dynamicMarkerDataSet`. In the product sweep I stop sampling mesh vertex counts and keep the start and end angle checks.